The loading manager's second readiness flag and its setter have opaque names, `isReady2` and `IsReadyPlay2()`. Nothing in either name says that they record the end of the zombie preview, which a ZombieLoading waits for on its last step. Anyone reading the loading loop, or the preview screen that calls the setter when it hides, has to trace the code to learn what "ready 2" means. I want the flag, its public setter and the comments that mention them to say plainly that they track preview completion. Loading behaviour must stay exactly as it is.

Today `LoadingManager` keeps two readiness booleans. `isReady` is set on the player's touch. `isReady2` is set by the public `IsReadyPlay2()`, and the preview screen's `Hide` override calls that method. During a ZombieLoading, the last step only advances when `isReady && isReady2`. When `isReviewZombies` is false, the loop sets `isReady2` itself because there is no preview to wait for. Both flags are reset to false in the two places that restart or end loading. So `isReady2` means "the zombie preview has finished or was skipped", and the name hides that.

I'll rename the field to `isPreviewDone` and the method to `PreviewDone()`. I'll also update the two comments in the loading loop that refer to the old names. I'm keeping a separate flag and method rather than folding this into `isReady` or deriving it from the preview screen's state. The two conditions really are independent: the first touch opens the preview, and only hiding the preview lets the last step finish. Merging them would change the gating. A rename keeps every assignment, reset and condition exactly where it is.

`IsReadyPlay2` is public, so every caller has to move to the new name. The preview screen's `Hide` is one caller. Other scripts may also reference it, possibly through `SendMessage` or string-based calls that the compiler won't catch, so I need to search the project for the old identifier, including scenes and prefabs that might wire it up by name. A regression check should confirm three things. A ZombieLoading still holds on its last step until both the touch and the preview hide have happened. With `isReviewZombies` off, it still proceeds after the touch alone. Both reset paths still clear the preview flag.